In the code that lists scenes from the build settings, local variables with cryptic names like `st` and `s` make the path-to-name parsing hard to follow. It should read clearly, with descriptive local names, and behave exactly as it does now.

The loop starts at build index 1 and runs up to `SceneManager.sceneCountInBuildSettings`. For each index it fetches the scene path with `SceneUtility.GetScenePathByBuildIndex`. It finds the last "/" and takes the substring between that slash and the last ".", so "Assets/Scenes/Map_A_1.unity" becomes "Map_A_1". The logic is fine, but `st` and `s` say nothing about what they hold. I'm renaming them to `scenePath` and `lastSlashIndex`. The arithmetic and the calls stay exactly as they are.

I'm only renaming, not switching to `Path.GetFileNameWithoutExtension`. The comments explain the manual LastIndexOf/Substring approach as a deliberate speed choice, and swapping it out would change the code's shape for no gain in this pass. The same cleanup is happening in the input-handling code: `b`, `el` and `v` there become `pressed`, `element` and `lastState`. Nothing external references these locals, so no callers change. A test should check that the listed names are unchanged, for example that "Assets/Scenes/Map_A_1.unity" still yields "Map_A_1" and that index 0 is still skipped.